The tutorial tutor class and a number of other client scripts carry using directives for namespaces that probably no longer exist or go unused, among them GameMessage, ClientCommon, Core.Unity, TutorialTestCore and Fx. The imports should be cut back so the client compiles cleanly and each file lists only the namespaces it actually uses.

TutorialTutor_Main imports GameMessage, GameMessage.Services and GameMessage.Private, plus aliases Message and EndTutorialType. It also pulls in ClientCommon, Core.Unity, TutorialTestCore, Fx, FxCommon and Core.Unity.Fx, and aliases FxContainerExtension. These namespaces are probably gone from the project or unreferenced, so the directives either break the build or just add noise. Where a directive only backs an alias, I remove the alias with it. I keep HOTween, the GameCommon namespaces, TemplateTable, Core.Utility and the VeilHoleType alias, since the body still needs them.

The base class TutorialTutor_Main_Base has the same stale set, minus FxCommon and Core.Unity.Fx, and gets the same cleanup. Several scene and dialog scripts drop Core.Unity and related imports too, and some need call sites adjusted. For example, MainScene_FriendRaid_Entrance loses its Data alias and refers to FriendRaid, Stage and GameRule directly. Before removing each import I still need to confirm that nothing in the file body uses a type from it, including Message, EndTutorialType and the Fx helpers. The test is a clean compile of the client assembly.